When a pen document is emailed through MAPI and one page fails to render to a temporary image, the message still claims one attachment per page. The failed page either silently reuses the previous page's image path or leaves an empty entry, so recipients get duplicate or broken attachments. Also, if sending throws, the MAPI session is never logged off and stays open for the next call. Failed pages should simply be left out, the attachment count should match the files actually attached, and the session should always be released.

Right now the send routine loops over m_slPenDocument and calls LImageHelper.CreateTemporaryImage for each page, assigning the result to Path. If that call throws, the empty catch swallows it and Path keeps whatever it held before. So a failed page reuses the prior page's file, or whatever Path held before the loop if the first page fails. Each success fills AttachmentHolder[i], indexed by page position, and nFileCount is set to m_slPenDocument.Count no matter how many entries were actually filled. If a slot is skipped, MAPI is handed entries that may be uninitialised. After MAPISendMail, the logoff sits inside the try, so any exception earlier in the block skips MAPILogoff and leaves m_iMapiSession set.

My plan is to make a failure explicit. The catch sets Path to null, so the existing null check already skips that page. I keep a separate counter for the slots that are filled, write each attachment at that counter instead of at i, and pass the counter as nFileCount. The good attachments then sit packed at the front of AttachmentHolder and the count matches them. I considered compacting the array or building a new one sized to the successes. A counter is smaller and keeps the array as it is. The trailing unused slots don't matter once nFileCount is correct. The logoff block moves into the finally before GC.Collect. Its existing guard on m_iMapiSession being non-zero covers the case where logon never produced a session, and resetting the field to zero still prevents reuse.

Edge cases. If every page fails, nFileCount becomes zero and the mail goes out with no attachments. That seems better than sending garbage, though it is worth checking that MAPISendMail accepts a zero count alongside a non-null lpFiles. A mid-list failure now shifts later pages down one slot, which is intended. Moving logoff into finally means it also runs after the catch logs an error. The catch body needs a look to make sure it doesn't itself depend on the session still being open.

Tests should cover a document where a middle page's image creation throws. There should be two attachments, not three, with distinct paths and no duplicated neighbour. They should also cover a first-page failure, an all-fail case giving a count of zero, and an exception thrown before MAPISendMail that still ends with MAPILogoff called and m_iMapiSession back at zero.